The two private helpers that convert between System.Diagnostics.TraceLevel and Serilog's LogEventLevel are named after the libraries they convert from and to (DiagnosticToSerilog, SerilogToDiagnostic). At the call sites it is hard to tell at a glance which type each one returns. I want names that state the result type, so the property accessors and LogMessage read clearly. Behaviour must not change.

Today the logging-level property getter calls DiagnosticToSerilog on EventLogger.LoggingLevel. The setter and LogMessage both call SerilogToDiagnostic to turn a LogEventLevel into a TraceLevel for EventLogger. The names follow a "source to destination library" pattern. At the call sites, though, what matters is the type being produced. "Diagnostic" is also vague, since the actual type is TraceLevel. I'll rename them to ToLogEventLevel and ToTraceLevel, matching the return types already in their signatures. I'm choosing this over keeping the library-pair style with clearer words because "To" plus the target type is the usual convention for conversion helpers. It also reads naturally in expressions like ToTraceLevel(value).

The switch bodies and their doc comments stay as they are. That includes the lossy parts the comments describe: Development and Debug both map to Verbose, Error and Fatal both map to Error, and Info and Verbose are shifted by one level. Both methods are private, so the only callers to update are the getter, the setter and LogMessage in this class. Still, I should search the project for any reflection or string-based references to the old names. No new test is needed for a pure rename. Existing tests that round-trip the level property, for example checking that setting Fatal reads back as Error, should still pass unchanged.